Printing3DFaceReductionOptions, along with several other activatable WinRT projection classes (other Printing3D types, ProvisioningAgent, VpnDomainNameAssignment), cannot be created from C#. Only an internal wrapping constructor exists, so users cannot write `new Printing3DFaceReductionOptions()` even though the runtime class supports default activation.

Today the class has only an internal constructor. It takes a WindowsRuntimeObjectReference and wraps a native object that already exists. A caller can get an instance only when some API hands one back, never by creating it. The runtime class is default-activatable, so the projection should expose a public parameterless constructor, the same way other activatable projections do.

I'll add that constructor and chain it to the base activation constructor. It passes the DerivedSealed marker, the class's `_objRef_Windows_Graphics_Printing3D_Printing3DFaceReductionOptions` reference, the IPrinting3DFaceReductionOptions GUID, and Agile marshaling. I'm adding it explicitly rather than widening the internal one, because that one wraps an existing reference rather than activating a new object. The same constructor goes into the sibling Printing3D classes, ProvisioningAgent and VpnDomainNameAssignment. Some siblings also need their statics factory accessor or a lazy IPrinting3D3MFPackage2 helper added. I still need to check that the `_objRef_..._Printing3DFaceReductionOptions` member exists in this file and activates the right factory. A test should construct the type with `new` and read and write its properties.